The system diagram wiring tool in 341 cannot tell which terminal of a node lies under the pointer, so a wire cannot be started or ended on a specific terminal by pointing at it. The node should be able to report its shown, wireable terminal whose hotspot is close enough to a given diagram point. When several qualify, the one whose hotspot is nearest should win, so pointing picks the terminal the user means.

Today the node exposes its terminals and their hotspots, but nothing maps a diagram point to a terminal. The wiring tool only knows a pointer position, which it probably turns into a DiagramPoint on the root or some other diagram. I define the hit area as a square the size of a small terminal row, TerminalHotspots.SmallTerminalSize, centred on each terminal's ActualHotspot, and test the offset on each axis against half that size, inclusive. I use a square rather than a radius because it matches the row's footprint. Where neighbouring rows make areas overlap, ordering by squared distance picks the nearest hotspot without a square root.

The edge cases are the ones I filter out. Hidden terminals are skipped, which matches the CanWireTo rule that a terminal must be Visible. So are terminals without a Diagram and points without a Diagram, because the point has to be transformed into the terminal's diagram before I compare coordinates. Only WireableTerminal instances count. If nothing qualifies, the result is null, and the tool treats that as no terminal. A small Subtract helper keeps the offset computation readable. Tests should cover these cases. A point just inside the half-size bound returns the terminal, and a point just outside returns null. Of two overlapping areas, the nearer hotspot wins. A hidden terminal is never returned.